The Module1 helpers that wrappers call for RAB counting, requeueing, buffer line stepping and database-object checks carry short opaque names such as bgsm, bgum, bclp, bgqo and bgrn. Readers can't tell what each call does without digging. They should carry descriptive names so the wrapper code reads clearly.

In this file the Count getter goes through Module1.bgsm, and Requeue goes through Module1.bgum. Both act on the KQRAB structure that sits 92 bytes into _DBStr, as the existing comment says. Nothing in either name says it counts or requeues. The same is true of bclp, bgsg, bgqo, bgrn and bgro, used in other wrappers. I am renaming those helpers in Module1 to names that state their purpose: RabCount, RabRequeue, DBStrNextString, DBEleNewReportId, DBObjMakeInLDBIfNotRW, DBObjMakeInLDBIfNotFound and DBObjIsValidSubType. Then I update every caller.

This is a pure rename. Arguments, casts, the offset of 92 and the return values stay exactly as they are. The doc comment on bclq that refers to bclp has to follow the new name too. bclq itself and its neighbours keep their names for now, so someone should probably look at them later. The main risk is a caller I miss, and the compiler will catch that. A build plus the existing tests that exercise Count, Requeue and NextString should show the behaviour hasn't changed.